The post-event invocations in this class use `XppEventHandlerCalledWhen.POST` when they mark pre/post args as being in the "after" phase. Across the codebase the same post-phase marker is spelled several ways: `POST`, `post`, `PostCalled`, `eventCalledPost`, and others. We want every post-handler invocation to refer to the single canonical member `XppEventHandlerCalledWhen.Post`. Handlers then see one consistent phase value, and the code builds against the enum as it is actually defined.

In this class, the parm methods (`parmAsOfDate`, `parmEoSType`, `parmshowZeros`) and `validate` each check whether their post delegate is non-null. If it is, they set any arguments, call `setCalledWhen(XppEventHandlerCalledWhen.POST)`, store the result as the return value, invoke the delegate, and read the possibly replaced return value back with the matching CastHelper conversion. The phase marker is the only thing I'm touching. Other files use many different names for the same marker, which strongly suggests the enum has one real member, `Post`. The variant spellings probably don't resolve at all, or they drift from what subscribers compare against.

I'm changing only the member name to `Post` in each of the four places. The argument setting, the return-value round trip, and the casts such as `CastHelper.ObjectToDate` and `(MPEoSTypes)CastHelper.ObjectToInt` all stay as they are. Adding aliases like `POST` to the enum would be the wrong way round. It would keep the inconsistency alive, and handlers that branch on the phase could still see values that differ.

The same substitution has to happen in the other files: query init handlers, form `closeOk` and `init` handlers, table `find`/`exist` wrappers, and the `main` delegates. Any remaining references to the old spellings still need a search. It's also worth checking whether any subscriber compares `getCalledWhen()` against an old name, because that comparison would need updating too. A test should invoke one of these wrapped methods with a post delegate attached. It should assert that the delegate observes the `Post` phase, and that a return value the delegate replaces is the one the caller gets back.